UI tests in the DaldaDor test project are unreliable under Mono. Each test spins up its own STA thread with a fresh WindowsFormsSynchronizationContext. On Mono, that context posts continuations to whichever thread first created one, so after the first test, async continuations go to a dead thread and hang or misbehave. Tests should share a single long-lived UI thread so async code completes reliably. The test helpers should also be able to await non-generic tasks and surface their exceptions, and read static fields on Form1 as well as instance fields.

Right now `Ui.Run` makes a new STA thread for every call. That thread installs a new `WindowsFormsSynchronizationContext`, builds a `Ui` with a 50 ms timer that closes dialogs, runs the body, disposes open forms, and exits. The caller joins on it. Under Mono, `WindowsFormsSynchronizationContext` posts to the thread that first created one. Once the first test's thread is gone, any `await` continuation in a later test is posted nowhere useful. `Pump` then waits on a task that never completes.

The fix is one UI thread for the whole test run. I'll create it in the static constructor, mark it as a background thread so it can't keep the process alive, set it to STA, install the sync context once, and drain a `BlockingCollection<Action>`. `Run` then queues the same setup/body/teardown sequence as a work item and blocks on a `ManualResetEventSlim` that is set in the `finally`. Exceptions are still captured and rethrown on the caller via `ExceptionDispatchInfo`, same as before. I'm not trying to make the per-test threads work with some context reset, because the first-creator behaviour is inside Mono and I can't steer it from here. Since the work items run one after another, tests also can't overlap on the UI thread. If a test runner runs tests in parallel, they serialize here, which is what we want. Forms are still disposed after each body, so state doesn't leak between tests through `Application.OpenForms`.

`Await<T>` returns `task.Result`, which wraps failures in `AggregateException` and only takes generic tasks. The production handlers I need to drive probably return plain `Task`. I'll change it to a non-generic `Await(Task)` that pumps until the task completes and then calls `GetAwaiter().GetResult()`, so the original exception surfaces. Any existing callers of the generic form need checking, since that overload goes away. `Get<T>` dereferences `owner.GetType()`. I'll let a null owner fall back to `typeof(Form1)`, so tests can read Form1's static fields, and document that.

Tests should pin down a few things. Two consecutive `Run` calls that each await something posted to the sync context must both complete. An exception in the body must reach the caller unwrapped. A faulted task passed to `Await` must throw its own exception type.